The code that draws text refers to the same loaded texture font under two different names. The game-over screen already uses `Fonts.BravavoFont`, while the character score display, the move timer, the "Lost Your Turn!" message and the menu buttons still use `Fonts.ReiserFont`. Everything should refer to the font by the single name `BravavoFont` so the code builds against one definition. Nothing on screen should change: the same glyphs, in the same places and colours.

In this character file, the score is drawn twice with `Fonts.ReiserFont` in each of two branches: first in black (alpha 1) and then in white. In the first branch, the black copy sits at `Position.X + 45 + 15`, `Position.Y + 195` and the white copy at `+14`, `+194`, which gives a one-pixel drop shadow. In the else branch, both copies are drawn at `Position.X + 60`, `Position.Y + 195`. Elsewhere the game-over code already calls `Fonts.BravavoFont.Measure` and draws with it. So the font field is moving to that name, and every remaining `ReiserFont` reference will probably stop compiling once the old field goes away.

I'm treating this as a pure rename at each call site rather than keeping an alias field pointing at the same font. Two names for one handle is what caused the mismatch in the first place. The loader will assign `Fonts.BravavoFont` from `screen.Create_TextureFont("ReiserFont", "Fonts\\ReiserFont")`, so the content asset and its internal name stay as they are and the rendered texture is identical. In this file I'll change only the font argument and leave the coordinates, the `_score` formatting and the `R4DVECTOR` colours exactly as they are. The other places that need the same swap are the move-timer text, the "Lost Your Turn!" message passed to `scores.AddMessage`, and every mouse-over and idle state of the button text. The declaration in the `Fonts` holder presumably needs renaming too, and I still need to check that.

The main check is that the project compiles with no `ReiserFont` identifier left; the asset path string is expected to keep it. Visually, the character score, the turn timer, the floating message and the buttons should look unchanged, since they all still use the same loaded texture. A test should pin down that `Fonts.BravavoFont` is non-null after content loading and that score rendering in both branches runs without a null font.